The startup test only checks that "OpenLoginWeb" appears in the log, so it never proves the program actually hands the login page address to the system opener. Running the test can also pop up a real browser. The test should confirm the exact login URL that gets opened, and no browser should launch.

The test harness's Start builds a ProcessStartInfo for the program (mono BraviRio.exe by default), redirects output, and optionally removes DISPLAY. Whatever the program does to open the login page goes to the real xdg-open on PATH. So the test can only look for a log word, and a real browser may open while it runs. I want to catch the address itself.

The least intrusive hook is PATH. Before the process starts, I write a small shell script named xdg-open into an "opener" folder under Dir. It appends its first argument to an "opened" file beside itself. I make it executable with chmod and put that folder first in PATH. This is probably how the program reaches the browser on Linux, though that still needs a check. Going through PATH keeps the program code unchanged. The script appends, so repeated Start calls add lines to the same file.

The startup test then waits for opener/opened to appear and asserts that its trimmed content equals the login.html URL on port 800.